The toolbar glyph converters (record/stop, pause/play, compact/expand, speaker/mic) are four near-identical classes. Each has its own Convert that picks one glyph for true and another for anything else, plus a ConvertBack that throws. The duplication makes new toggle-glyph converters tedious to add and lets their behaviour drift apart. I want these converters to share one bool-to-label implementation. Each should still expose its static Instance and map true and non-true values to exactly the same glyphs it does today, so existing bindings keep working unchanged.

Today each of CaptureGlyphConverter, PauseGlyphConverter, CompactGlyphConverter and AudioSourceGlyphConverter implements IValueConverter directly. Convert returns one Glyphs value when the input is exactly the boxed bool true and the other value in every other case, including false, null and any non-bool. ConvertBack throws NotSupportedException. The only thing that differs between the four is the pair of glyphs, so the logic itself is copied four times.

I'll move that logic into a single BoolLabelConverter base that takes the true value and the false value, and have each glyph converter derive from it. A sealed class with a parameterless primary constructor passes its two glyphs straight to the base constructor, so each class shrinks to its static Instance field. The argument order has to match the old branches exactly: Stop/Record, Play/Pause, Expand/Compact and Speaker/Mic, with the true result first. Swapping a pair would flip a toolbar icon without any compile error.

I'm keeping the named subclasses rather than creating four parameterised instances in XAML, because bindings probably refer to the static Instance of each type, and this way they stay untouched. The base must keep the strict `value is true` check, so that null and non-bool inputs still give the false glyph, and it must keep throwing from ConvertBack. I still need to check whether the base already exists in another file or has to be added. If it is added, it goes somewhere the Glyphs constants and the CultureInfo import are still reachable.

A test should check that each Instance returns its true glyph for true and its other glyph for false, null and an unrelated object, and that ConvertBack throws NotSupportedException.